When the parts list prints, long column headings are shortened, but the shortened heading can still run past its column into the next one. The headings print bold and end in "...", and that is probably not what the width was checked against. Every printed heading should end inside its own column so that the printed list stays readable.

Today the heading loop shortens each heading by calling ModString with iFontSize and a width of iPositSums(i + 1) - iPositSums(i) - 4. It then draws the result with myFont. The heading comes out bold and ends in an ellipsis. The overflow suggests that ModString measures with a plainer font, or that it leaves the "..." out of the fit. I should confirm this in ModString. I will not change ModString itself, because other callers may depend on how it behaves. Instead I do the shortening right in the heading loop with g.MeasureString and the same myFont that DrawString uses. If the full heading is wider than the limit, I cut characters from the end. After each cut I measure the text with "..." added, and I stop as soon as it is narrower than the limit. The loop never cuts below 3 characters, so a very narrow column can still overflow a little.

The test should build a one-part list, set print type 1, and turn bShareware off so the watermark does not cover the headings. It should then render the page and walk the visible print slots 1 to 13. For each column it should check that the last three units before the next column hold no heading ink on the heading row.